When I change which sounding views are displayed in the graph editor, or change the level or excavation there, only the preview picture updates. The main form's results stay stale until something else triggers a recalculation. Every such edit should immediately bring the main results up to date. Loading the stored display choice into the checklist should not count as a user edit.

Today `OnDisplayItemCheck` rebuilds `Project.m_weergaves_sondering` from the checklist and invalidates `PreviewPicture`. The two handlers that react to level and excavation edits set `levelChanged` and/or `excavationChanged` and call `RefreshView`. None of them tells the main form, so anything it derives from the module stays out of date. The fix is to call `AppConstants.MainForm.Recalculate()` at the end of each of these three handlers, after the module has been updated. I prefer that to having the main form poll or recompute on its own, because these handlers are exactly where the user's edit lands. I still need to check that `MainForm` is always set by the time these handlers can fire, since a load-time event could otherwise call into a null form.

There is a catch. `ShowDisplayChoice` calls `SetItemChecked` in a loop, and that fires `ItemCheck` for each item whose checked state changes. Each such call would rewrite `m_weergaves_sondering` from a half-updated list and, once recalculation is wired in, trigger a recalculation per changed item. I'll add a `showingChoice` flag that is set around that loop, and have `OnDisplayItemCheck` return early while it is true. A test should confirm two things. Loading a stored choice leaves `m_weergaves_sondering` unchanged and causes no recalculation. A single user toggle, level change or excavation change causes exactly one recalculation.